Saving product cost prices and logs on the profitability screen is unreliable. The log update statement can end with a stray comma and fail. A failed cost-price save goes unnoticed and processing carries on. Commits can also fire on rows that weren't processed. Failures should be reported and the save stopped.

The loop that builds sbLogUpdate appends each fragment followed by a comma. When the loop ends, the buffer can end with a dangling ',' and that breaks the SQL. The simplest fix that doesn't restructure the builder is to strip one trailing comma after the inner loops, guarded by a length check so an empty buffer is left alone. When _ado.GenericExecSqlNonQuery returns false for the sbUpatePMU batch, the current code just skips the Clear and keeps going. The user sees no error and later batches run on a partial state. So on failure I close the progress message with Auxiliar.FechaShow, show a "Falha ao Gravar Preço de Custo!" box, and return.

Further down, the every-1000 commit block checks only cntCommit. cntCommit is not reset, so it can still be a multiple of 1000 on rows where nothing was processed, which triggers repeated flushes. Gating that block on bCell ties it to rows actually handled. A test should cover a log buffer with a trailing comma, a forced cost-price failure that stops the save, and unchecked rows at the 1000 boundary.